The pentagram spawn pattern can throw a null reference when its model bullet is missing, and a bullet coroutine keeps looping after it has already deactivated its bullet. Both faults should be fixed so patterns run cleanly without errors or wasted per-frame work on dead bullets.

In the pentagram setup, the code builds five vertex positions around whereItIs and then unconditionally sets s.modelBullet.lifeTime to 20 and calls StopAllCoroutines on it. When a spawn has no model bullet, that dereference throws and the rest of the pentagram tracing never runs. The smallest fix is to guard both calls with a null check, and leave the vertex list and the 4 -> 1 -> 3 -> 0 -> 2 -> 4 tracing alone, since they do not depend on the model bullet. I still need to check whether later code in that routine touches modelBullet as well.

Further down, a coroutine calls b.deactivate() and then falls through to yield return new WaitForSeconds(0), which keeps the loop alive on an inactive bullet. It probably does this every frame and may deactivate the bullet again. Returning with yield break right after deactivate ends the coroutine cleanly. A test should cover a pentagram spawn with a null modelBullet and confirm the deactivating coroutine stops after one deactivation.